Some local variable names in the Word domain code are misspelled. The metafile export path is called outputMetailFileName, and the interop table in the table-style conversion is called intropObjTable. These typos make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must not change at all.

In the image export routine, outputMetailFileName holds the path inside tempImageFolder where the image part's stream is written. That same path is added to fileNames, passed to ImgHelper.RenderEnhancedMetaFile, and used with Path.ChangeExtension to build the PNG name next to it. "Metail" is a typo, and "FileName" is misleading because the value is a full path, not a bare name. So I'll call it metafilePath. The separate imgFileName, which really is the last URI segment, keeps its name. pngFileName also stays as it is, since renaming it would go beyond fixing the typo.

In the table conversion, intropObjTable is the first table of the mapped paragraph's range. I'll rename it interopTable at every place it appears: the row checks, the two cell walks, the nested-table conversion and DocTagger.CheckAndSetType. These are locals only, so nothing outside their methods refers to them. Logic, loop bounds and comments stay as they are. I won't add any new test. Existing tests for metafile rendering and table styling should pass unchanged, and a clean build confirms no reference was missed.